Cancelling report generation can still raise an exception. The cancel path calls the abort whenever the worker thread is alive, but by that moment the report may already have left the generating state. Cancelling should never throw, whether through the dialog or through the progress control.

Right now both cancel paths, the modal viewForm dialog and the ctlProgres polling loop, call _Abort when the result is DialogResult.Cancel and t.IsAlive. The existing comment says _Abort throws if the state is no longer GENERATING. The IsAlive check assumes that a live thread means we are still generating, and that assumption does not hold. The thread can still be running its wind-down after _state has moved on, and in that window _Abort throws.

The simplest fix is to also require _state == State.GENERATING at both call sites before calling _Abort. Dropping the IsAlive check or catching the exception would be worse: the first trades one false signal for another, and the second hides real errors. _AbortThread(t) still runs afterwards in both cases, so the thread is still cleaned up. A small race remains between the state check and _Abort. That probably needs a look at how _state is synchronized. A test should cancel just after the state leaves GENERATING while the thread is still alive and assert that no exception is thrown.